The quick-connection designer crashes with a null reference in two situations: when its network device list has not been populated while checking coupler masters, and when cleanup runs before the fieldbus list was ever read. Separately, the Port1 limit on masters and slaves (RS232) blocks connections even when the current fieldbus name has no parenthesised part. I want both crashes gone and the limit applied only to those fieldbus names.

Right now the Port1 branch runs whenever interfaceType is InterfaceType.Port1. It counts masters plus slaves with a ticked port and fails once that reaches 3 or more. That is too broad: the limit should only apply when currentFieldbus has a parenthesised part. So I'll add a second condition requiring currentFieldbus.IndexOf(LEFT_PARENTHESES) to be greater than 0. Note that this is strictly greater than 0, so a name that begins with the parenthesis does not count, and a name with none (index -1) skips the check. Other interface types are unaffected.

The two crashes have a simple cause. NetworkDevices.FirstOrDefault throws when NetworkDevices is null. The cleanup code calls _allFieldbus.Clear(), and its own comment says the field is still null if AllFieldbus was never read. The null-conditional operator fixes both without changing any logic. When NetworkDevices is null, masterDevice becomes null, so the existing null-or-FieldbusCoupler branch does the function-card port check, just as it does for a master missing from the list. When _allFieldbus is null, clearing is skipped and it stays null, so the getter rebuilds it later.

masterDeviceList.Clear() is called right after and is not guarded. Whether it can be null at that point still needs a look. Tests should cover:
- Port1 with and without a parenthesis in the fieldbus name, including one at index 0.
- A null NetworkDevices.
- Cleanup before AllFieldbus is ever accessed.